The generated schema classes are noisy. They carry redundant casts, such as `(object[]) null` and `(string[]) null` in RestrictionFacets arguments, and casts on flags and built-in types. This makes the code hard to read and review. The casts should go without changing any validation behaviour.

In this file the TypeDefinition validator builds RestrictionFacets with MaxInclusive | MinInclusive, a maximum of 99999m, a minimum of 1m and Collapse whitespace. It passes the enumeration and pattern arguments as `(object[]) null` and `(string[]) null`. Those casts add nothing: the parameter types already fix how a plain null binds, and the sibling bankAccount validators already pass bare null in the same position. So I can drop the casts and leave every facet value exactly as it is.

I have to be sure no other RestrictionFacets constructor overload makes a bare null ambiguous. The bankAccount code compiling with plain null suggests it doesn't, but I still need to check it when I build. The same cleanup covers the other schema files: the cast on RestrictionFlags, the XmlSchemaSimpleType cast before `.Datatype`, and the `((object[])(new object[]{...}))` wrapper. A test should confirm this type still rejects 0 and 100000, and still accepts " 42 " after whitespace collapse.